Disabling PayPal through the OnlinePay_Paypal_Status_ON option has no effect on this payment page: it keeps building and submitting PayPal payments. When the option is off, the page should stop and tell the user that this payment method is disabled, so admins can really switch it off.

Right now the page reads OnlinePay_Paypal_Status_ON through GetEBOptionValueByKey and converts it with Shove._Convert.StrToBool using a default of false. The result is thrown away, so the call is dead code. Execution then goes on to read PayMoney and OrderType and keeps processing the payment whatever the setting says. I'll use that boolean as a guard. When it is false, the page writes "该支付方式已停用", calls Response.End and returns. That follows the early-exit style already used just above this code, which also ends with a bare return.

Because the default is false, a missing or unparsable option value also blocks payment. That is the conservative choice for a payment switch. I won't branch on erMsg. Other payment pages probably have the same unused check and still need a look. A test should cover three cases: the option set true lets the page reach the amount parsing, false returns only the message, and a missing value also blocks.